The chase handler misbehaves in several ways. A defending unit with no enemy around keeps re-issuing a move to its defend position every update, which resets its path over and over. A unit that has a path but no Collider throws in the debug drawing. Switching to a game-object target can leave an old movement point in place. Leading a moving target barely leads at all. Units should defend, chase and intercept smoothly, and a unit without a collider should not fail.

In the defend branch, when there is no enemy, the code calls setTarget(_defendPosition.Value) on every pass. setTarget probably resets the path and movement state, so the unit keeps restarting its route to a point it is already heading for. I will call it only when movementVector differs from _defendPosition. Both are nullable vectors, so a null movementVector also counts as different and still triggers the first call. In the path debug block, the green ray reads _collider.bounds before the `if (_collider)` check, so a unit with a path and no Collider fails there. Moving that draw inside the check fixes it and leaves the waypoint-reached logic unchanged.

The game-object overload of setTarget clears movementVector only when _movementTarget is null. Since it probably assigns the new target just before this, that check likely fails for any real target and leaves a stale point that can override the chase. Clearing movementVector every time matches clearing _path right after it. I still need to check that no caller relies on the point surviving a target change.

In the intercept calculation, the lead offset multiplies the target's speed and direction by Time.deltaTime. That is one frame of travel, so the lead is almost nothing. The clamped `time` (limited by maxTimeCompensation) is computed just before and never used, so I will use it instead. The per-axis sign check against transform.forward stays, and I will correct the comment to say "clamped time".

Tests should check that a defending unit with no enemy keeps its path across updates, that a collider-less unit with a path does not throw, that retargeting to a game object clears movementVector, and that the lead grows with distance up to the clamp.